The instruction-building code has a lot of noise that makes it harder to read and review. It compares booleans against true, casts text index values to int before passing them to the translator, and puts a double cast on the distance code in a switch. The same clutter shows up across the instruction package: redundant initialisations, temporaries used only once, and an empty try/catch around a plain array assignment. I want this tidied so the intent of each expression is obvious. Generated instructions, texts and sounds must stay exactly the same.

In this file, `Translator.getText` is called with `(int)TextIndexes.INSTRUCTION_ROAD_PREFIX` and with the four `DIRECTION_*` indexes, each cast to int first. The bifurcation checks in the sound-info code read `isStayingOnSameRoadName == true`. The distance-code switch uses `(int)(sbyte)(distanceCode & 0x000000ff)`. The comment there says the comparison relies on signed values, and the `(sbyte)` cast is what provides that: it turns the low byte into a signed value. The outer `(int)` adds nothing to that.

Each simplification has to keep the behaviour identical. Dropping `== true` on a bool is trivially equivalent. For the translator calls, I need to confirm that `getText` accepts a `TextIndexes` value directly, either through an overload or because the members are already int constants. If it only takes int and `TextIndexes` is an enum, removing the cast would not compile, so that needs a look before I touch it. For the switch, an sbyte governing expression is legal in C#. However, every case label then has to be a constant convertible to sbyte, so I need to check that all labels in that switch fall within the signed byte range. Negative labels are fine; anything above 127 would break the build. If any label is out of range, I would keep the int cast instead of forcing it. I am not changing the mask or the cast to sbyte, because those carry the sign semantics.

The same sweep covers the sibling file. There, `curJunc` and `j` are declared as null and then assigned `junction` before any use, so they can be initialised directly. `tempIndex` exists only to feed `linkIDIndex`. `tActionMask` starts at 0 and is then OR'd with `NT_SOUND_FIRST`. `tSuccess != false` can simply be `tSuccess`. The empty try/catch around `ret[2] = tLastLinkID` guards a store into a four-element array at index 2, which cannot throw, so it can go. Other files in the package probably contain the same patterns and are worth one consistent pass, without widening into logic changes.

Since this is meant to be a no-op, the main check is that everything still compiles and that instruction output is unchanged. A test should pin down the distance-code switch with a code whose low byte has the high bit set, so it reads as a negative sbyte, and confirm it hits the same branch as before. It should also cover a digits-only street name producing the road-prefix text, a direction suffix for each compass direction, and the `addONSound` path for a bifurcation that stays on the same road name.